When I register the connected collector, the collector configuration window opens with the device name and registration key fields empty. Those fields should already show the connected device and its registration key, so the user can see which collector is being registered.

This mediator creates a new FormConfigColetor when none is open or the old one is disposed, but it never fills in the device or registration fields. The values already exist. The shared controller held in Constantes knows the device (Dispositivo), and Statics.chaveColetor holds the key set when the collector is detected. So I fill both right after building the form. This only covers a newly created form; the branch that reuses an open form still needs a look. If no collector is connected, both fields probably just stay empty.

The name ControladoraRapi is a problem. Through the static import of Constantes it means the shared field, but with the Utils12.Classes.Coletor namespace imported it can also mean the type, and I want the instance. So I drop that namespace import and write NotaEventArgs with its full name in the notes handler. The form also needs the two text boxes exposed, probably through accessors on FormConfigColetor. A test should check that after SetaColetorConectado the new form shows the device and the key.